The Zenject wrapper classes around the native runtime, starting with AnimatorInstaller, are cluttered. Each call into native code casts arguments to Il2CppObjectBase even though they already convert without it. Each call also stores the invoke result in a local that is never read, because these methods return nothing. This noise makes the wrappers harder to read and review, and it likely draws unused-variable warnings. I want these wrappers trimmed to the essentials, in the same form across the related Zenject classes. Behaviour must stay the same: same native methods, same arguments, same exception handling.

Today the AnimatorInstaller constructor and InstallBindings pass their arguments to IL2CPP.Il2CppObjectBaseToPtr and Il2CppObjectBaseToPtrNotNull with an explicit cast to Il2CppObjectBase, on both `this` and `animator`. Each one then assigns the return of il2cpp_runtime_invoke to intPtr2. That local is never read. The constructor is void, and InstallBindings returns void. The only value these methods need back is the exception pointer passed by ref as intPtr. Il2CppException.RaiseExceptionIfNecessary then checks that pointer.

Dropping the casts should be a pure cleanup. An AnimatorInstaller and an Animator are presumably Il2CppObjectBase subclasses, so the implicit conversion picks the same overload. I should still confirm the helpers have no other overload that would bind more tightly once the casts go. Calling il2cpp_runtime_invoke as a plain statement instead of assigning it changes nothing at runtime. I leave alone the bare Il2CppObjectBaseToPtrNotNull(this) call at the top of InstallBindings, which is probably there for its null check. I also keep the virtual-method lookup through il2cpp_object_get_virtual_method and the order of the exception check. I could add a discard instead of dropping the assignment, but a bare call reads better and matches the other wrappers.

The same pattern shows up in IAnimatorMoveHandler, AnimatorMoveHandlerManager and the task updater classes. There, unused locals named num or intPtr2 can go. The updater constructors also name the exception pointer objPtr and write a redundant (void**)null, so I'll rename it to intPtr and pass plain null to keep everything consistent. Other Zenject wrappers probably share the same noise and need a pass too. A test should show that the behaviour is unchanged. It should construct AnimatorInstaller with an Animator, call InstallBindings, and check that a native exception still surfaces as a managed one.